Several admin views each carry their own private helper for building an auto-sized, named button with a click handler. The copies have drifted: one of them takes the text and name in the opposite order from the others. I want a single shared way to build these toolbar and editor buttons, so every admin screen makes them the same way and future views don't add yet another copy.

This localisation view builds its chooser buttons ("Add locale", "Import CSV…") and its editor's "Save" button through a private static CreateButton(name, text, click). That method sets Name, Text and AutoSize = true, then wires Click. The users, tenants and security-settings views hold identical copies. One other view declares CreateButton(text, name, click), with the arguments swapped, and calls it consistently in that order. So it behaves correctly today, but it is an easy place to slip when someone copies code between views. I'm moving the helper into a shared static Button(name, text, click) on MediaViewLayout, which probably already groups shared layout code for these views; whether it does needs a look. Then I'm deleting every local copy.

The call order is name first, then text. That means the swapped-order view must have its arguments reordered when its calls move over, not just renamed, or its captions and control names will trade places. Every other call keeps its arguments and lambdas unchanged. Tests that find controls by Name, such as "saveTextButton" or "addLocaleButton", should still find them, and each button's Text should match its caption. Clicking a button should still invoke the handler it was given.